In the core component base, the MIME header codec and its mode accessors are named as if they were about timeouts. Meanwhile, each component's public Timeout property reads through a "percent" accessor. The public CharsetMode and Timeout properties should keep working as before, but should be backed by internals whose names say what they do, so mistakes are less likely.

Right now ComponentBase holds a MimeHeaderCodec in a field called Timeouts. Its SetTimeout and GetTimeout just set and read the codec mode, and the constructor sets the mode to 0. A subclass overrides SetTimeout to pick the encoding charset: null for 0, ISO-2022-JP for 1. Other code calls Timeouts.DecodeHeader, GetBytes2 and GetDecodingCharset. Every component's CharsetMode property forwards to these misnamed accessors. Their Timeout property goes through GetPercent and SetPercent instead. I'll rename the field to HeaderCodec and the accessors to SetCharsetMode and GetCharsetMode, and point Timeout at a real GetTimeout and SetTimeout. Aliases or comments alone would leave the confusion in place.

The risky part is reusing the SetTimeout name for the real timeout. Any caller still using it for charset mode would keep compiling but quietly change the wrong setting. So every CharsetMode, Timeout, override and codec use has to move at the same time. That includes the timeout accessors elsewhere, which still need a look.

The override keyword helps here, because a missed rename in a subclass fails to compile. Tests should check three things. Setting CharsetMode to 1 should select ISO-2022-JP and read back as 1. Setting it to 0 should clear the charset. Changing Timeout should leave CharsetMode alone.